The attack-simulation code in the mtg2 namespace is hard to follow. It is full of throwaway copies of the loop variable (`Card c2 = c`) and cryptic local names like `front`, `tmaskB`, `cb`, `ob` and `dmgToPlayerHolder`. The `updateBest` parameter is called `perm`, but every caller passes an attack bitmask. I'd like this cleaned up so the names say what the values are: the number of masks, the current attacker bit, each side's crackback, the battle result. Behaviour must stay exactly the same. This is a readability pass only, so the AI code is easier to reason about before further tuning.

Right now the method that enumerates attacks builds `possAttackers` from creatures on the active board that pass `checkCanAttack()`, caps the count at 6, and computes `front` as 2 to that power. It then loops `mask` from 0 up to `front`. For each mask it walks the attackers with a moving bit `tmaskB`. Where the bit is set in the mask, it sets `permAttack` and calls `triggerAttack()`. Otherwise it clears `permAttack`. Then it declares blockers, calls `permutate()`, records the result and restores the cards. Every foreach loop over a board first copies `c` into `c2` and then only uses `c2`. The copy adds nothing, because `Card` is used as a reference and the loop never reassigns it.

The problem is naming, not logic. `front` is really the number of masks to try, and `tmaskB` is the bit for the current attacker. `dmgToPlayerHolder` holds a whole `BattleStat`, not a damage figure. In `permutate`, `cb` and `ob` add up the power of surviving non-defender creatures on the active and opponent boards. They go straight into `myCrackback` and `oppCrackback`. In `updateBest` the argument is named `perm`, but it is the attack bitmask, and it is stored into the `mask*_Attack` fields.

I'll rename the locals to match what they hold: `maskCount`, `attackerBit`, `battle`, and `myCrackback` / `oppCrackback`. I'll rename the `updateBest` parameter to `mask`, which lines up with the loop variable and the fields it writes. I'll also drop the `c2` copies and use `c` directly. Another option would be extracting helpers, such as one that sums crackback for a board, since that loop appears twice. That would change the structure more than a naming pass calls for, and I'd rather keep this change purely mechanical and easy to review. The `count = 6` cap and its comment stay untouched, and so does the mask-0-means-no-attack comment.

Edge cases are limited because nothing should change in behaviour. The `>=` comparisons in `updateBest` stay as they are, so on ties the later mask still replaces the earlier best, as the existing comment says. Bit order is preserved: `attackerBit` starts at 1 and shifts left once per attacker in list order, so mask bit i still maps to `possAttackers[i]`. Inside `permutate`, the local `myCrackback` and `oppCrackback` now share names with the `battle` fields. They are always written through `battle.`, so there is no ambiguity.

`updateBest` is virtual, so renaming its parameter doesn't break overrides. C# callers only depend on the parameter name if they use named arguments, and it's worth a quick search for `perm:` to confirm none do. No other files need to change for the local renames.

A test should pin down that the simulation results are identical before and after. That means fixing a board state with a few attackers and blockers, running the enumeration, and checking that `maskBigAdvantage_Attack`, `maskCardAdvantage_Attack`, `maskManaAdvantage_Attack` and `maskTurnsToKill_Attack` match. The recorded `battles`, including each result's `myCrackback` and `oppCrackback`, should match too. A case where two masks tie on a metric would confirm the last one still wins.